The integer value checker mishandles some inputs. A value that fails to parse but has no character flagged as wrong, such as a lone "-", is not reported as an error. It silently becomes 0 and is then judged only by the range. The text setters for the low and high range bounds also have problems. A null argument makes them throw an unexpected exception, and so does an out-of-range number. Such values should be rejected with clear errors, and a null bound should just be ignored.

When the parse fails, the value check scans the text character by character and raises a GCValueParseException at the first character it doesn't accept. If it finds none, the loop just ends. ret stays 0 and control falls through to the range check. So "-" can pass whenever 0 is in range, and with range 1..10 it fails with a range error rather than a parse error. The fix is to raise GCValueParseException with INVALID_CHAR_MESSAGE after the loop, pointing at value.Length - 1, the last character. I'm not adding a special case for "-". Probably any string that reaches this point should be treated as invalid, and that may include an all-digit value that is too large, depending on what the enclosing catch handles. That still needs a check.

The string setters for RangeLo and RangeHi call Int32.Parse and catch only FormatException. A null argument escapes as ArgumentNullException, and an overflowing number escapes as OverflowException. I'll return early on null so the bound is left unchanged. I'll map OverflowException to GCVArgumentException alongside FormatException, using an exception filter so nothing else gets swallowed. Tests should cover four things. First, "-" gives a parse exception whose position is the last index. Second, "0" still fails and "10" still passes for range 1..10. Third, a null bound leaves the range as it was. Fourth, an oversized bound string raises GCVArgumentException for both Lo and Hi.